The desktop jobs test that starts a custom process module checks that a `sleep` process was started recently. Any `sleep` from another test or from elsewhere on the machine also satisfies that check, so it can pass wrongly. The test should confirm that the specific process launched by this module is running.

The test configures the module with ProcessingAppPath set to /bin/sleep and ProcessingAppConfig set to "30". After StartModule it asserts that some process named "sleep" has a StartTime within the last minute. Other tests in the suite probably spawn sleep too, and anything else on the box could as well, so that assertion does not prove our module launched its process. Tightening the time window would only make the test flaky. A better approach is to give this test a distinctive argument, such as "31.7", and match it in each candidate's /proc/<pid>/cmdline, which holds the arguments the process was started with.

One edge case remains. GetProcessesByName can return a sleep that exits before I read its cmdline, which makes the read throw an IOException. I treat that as "not ours" and return false rather than let the predicate fail. Reading /proc only works on Linux, but the test already depends on /bin/sleep, so it carries the same assumption.